Announcements from the API carry a subtitle, a kind (video, image, web or document) and a timestamp, but the app's announcement model drops all three. Screens cannot show a subtitle, pick how to present an announcement by its media type, or display or sort by its date.

The announcement serialize model maps fields such as description through Newtonsoft JsonProperty attributes, so anything the API sends that is not mapped is silently ignored. I will add sub_title as a string, timestamp as a DateTime, and kind as an enum whose members carry EnumMember values matching the API strings "video", "image", "web" and "document". This is the same approach the new section, button and diary enums use. I am nesting the enum inside the class because a top-level name like Kind would be too vague in this namespace.

I need to check whether the serializer settings include a StringEnumConverter, so the EnumMember values are honored in both directions. An unknown kind string will probably throw during deserialization. Timestamp is non-nullable, so if the field is missing it falls back to DateTime.MinValue. The class also uses SQLite, so I should check how these new columns are stored. A test should deserialize sample JSON covering each kind value, sub_title and timestamp, then round-trip it.